On the Communication settings page, values I save do not come back when I reopen the page. It shows the default settings instead. Initialize does the reverse and shows what was saved rather than the defaults. Reopening should show the stored settings, and Initialize should restore the defaults, so the page can be trusted.

The load routine picks its source by `loadMode`. Today, when the mode is `LoadSettingMode.lsmNormal`, it reads the "//Default/..." paths, starting with "//Default/MaxBandWidth". Every other mode falls to the `else` branch, which reads the `XPathDefine.XPATH_GUI_*` paths that `SaveSetting` writes. The branches are swapped. A normal open loads factory defaults. Initialize, which passes `lsmDefault`, reloads the saved values. Both branches fill the same set of controls and treat a nonzero `DataBase_ReadSettingParam` result as a fatal error, so only the condition is wrong.

I'll test for `lsmDefault` instead of `lsmNormal` rather than moving the branch bodies, because the bodies are already correct. The comments that name `lsmNormal` need updating to match. If any other mode value exists, it would now take the saved-settings path, which is probably right, but that still needs a check. A test should save a bandwidth, encryption key, packet size, auto answer and dual stream on the page. It should then reopen the page and assert the saved choices appear, for example "1.5 Mbps". It should also confirm that Initialize brings back the defaults.